Two camera wrapper problems need fixing. Disposing a camera on a module without flash leaves it in preview and never shut down, because the flash-off step fails and the remaining disposal steps are skipped. Separately, asking the camera for its library revision hands back an empty buffer. Disposal should always stop preview and shut down while still reporting the flash error, and the revision text should reach the caller.

Today Dispose, when Disposing, calls SetProperty for camFlashEx with camFlashOff, then StopPreview, then ShutDown, all in sequence. The comment says it outright: if an earlier step throws, the later ones are skipped. On a module without flash, SetProperty throws a CamResultException (camResultErrUnsupported), so the camera stays in preview and is never shut down. I'll wrap the flash-off call in try/finally and put StopPreview and ShutDown in the finally. That way the cleanup always runs and the flash exception still reaches the caller. Swallowing the exception would also free the camera, but it would hide a real error code. I'll update the comment to say the same. If StopPreview or ShutDown themselves throw inside the finally, that exception replaces the flash one; I accept that.

The revision bug is in the marshalling. CamGetDllRevision takes its StringBuilder as [In], so the native text is never copied back. Changing it to [Out] fixes that. The tests should check the revision string that comes back, and for a flash-less camera, that Dispose throws the unsupported message, InPreview ends false, and a later TriggerFocus fails with camResultErrNotconnected.